On Linux, launching the viewer for a built output opens nothing. The fallback goes straight to the Windows-only "Open With" command, which cannot run there. On Unix the built document should open in the desktop's default viewer, and Windows should behave as it does today.

Inside the fallback try block, the current code always starts rundll32.exe with "shell32.dll, OpenAs_RunDLL" and the file name, then returns. The finally block closes the registry keys. This path is reached after the shell execution earlier in the method fails. On Unix that earlier attempt cannot open a document, and rundll32.exe does not exist there, so a Win32Exception goes to the catch below. The user ends up with an error instead of a viewer. I plan to check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll start xdg-open, and on every other platform I'll keep the rundll32 call as it is. That keeps the Windows behaviour unchanged. It also keeps the existing return and the catch for Win32Exception, so a missing xdg-open still lands in the same handler.

The file name gets quotes for xdg-open so that a path with spaces reaches it as one argument. I'll leave the rundll32 argument unquoted, the way it is now. A test should put a fake xdg-open script first on PATH. It should build a DocBook output, call LaunchViewer, and then poll until the script records its first argument. The test passes if that argument equals the built file path.